Two test classes each repeat the same reflection code to find the single open Lbprint preview and read one of its private fields, such as PrtLines or PrtCount. That access should live in one shared place so new report tests do not copy it again.

Right now StatementTests.Printed and ReportTests.Report each get the one open Lbprint with Application.OpenForms.OfType(Of Lbprint)().Single(). Each then reads a private instance field through GetType(Lbprint).GetField with NonPublic Or Instance. StatementTests wraps this in a local lambda. ReportTests assigns the result straight to a String() variable. The shared test module already has helpers of this kind that reach non-public members by reflection, next to Scalar, so a public function there that takes the field name fits best.

The helper should return Object, because PrtCount is probably an integer and PrtLines and PrtKeys are string arrays. Callers cast with CType or CInt, and the filtering and Take(PrtCount) stay with them. Single() keeps failing loudly if no preview, or more than one, is open, so that strictness carries over. A mistyped field name throws a NullReferenceException, which is enough for a test failure. The existing report and statement tests should still pass unchanged, and that is the check.